When I move a document's difference from the depot total onto one of its lines, the program picks the line with the highest VAT rate even if that line has no net amount, such as a free item priced at zero. The difference then ends up on a line with no base, and the accounting voucher looks wrong. The difference should go to the highest-rate line that actually has a net amount above zero.

Today the routine that clears the selected document's difference moves it to the net amount (matrah) or the VAT of the line with the highest VAT rate, and nothing else decides which line is chosen. In the existing test, invoice F1 has a 10% line of two units and an 8% line. The depot says 34 against a computed 32.80, and the 1.20 goes to the 10% line, split over its two units. If a zero-priced line at 20% is also on the invoice, the current rule picks that line. Its base is zero, so the adjustment sits on a line with nothing under it.

I will keep the rule of choosing by highest rate and only narrow the candidates to lines whose net amount is greater than zero. I also considered choosing the line with the largest net amount. That would change which line gets the difference on invoices that work correctly today, and the rate-based choice is what the doc comment promises, so I only add the filter and update the summary to say so. I still need to check what happens when every line has a zero net amount. Probably nothing should be transferred, and the routine must not fail on an empty choice.

For the test, I add a third medicine, C, to the shared lines. It is probably priced at 0 with 20% VAT. Because its price is zero, the computed 32.80 and the F1/F2 filtering stay the same, and the existing assertion that the 1.20 lands on the 10% line now also confirms that the zero-net 20% line is skipped. I extend the comment in the test to say this.